The shared ribbon base form gives its forms nowhere to record a link to their documentation, and no way to hide the ribbon. List-only forms, such as the xPWR100010 notices list, want to drop the ribbon. Forms should be able to say where their documentation lives and to turn the ribbon off.

The base form, eBookGeneralRibbonForm, builds a RibbonControl in its constructor along with a ClientPanel docked to fill, plus status-bar labels. The ribbon is always there. Derived forms can't say they don't want it, and they can't record where their help lives. New forms like xPWC210010 and xEBC370011 inherit from it and set up their own controls. The notices list xPWR100010 is a plain list where the ribbon adds nothing. Designers probably also want to fill in a documentation address per form.

I'll add a plain string property, UrlDocumentation, that defaults to empty. I'll also add a Boolean AllowDisplayRibbon backed by a field that defaults to True, so existing forms keep their ribbon. The setter writes the field and sets RibbonControl.Visible right away. I considered having each form hide the ribbon itself, but a property on the base form is something the designer can set. One edge case is a value set before the form is shown. The constructor creates RibbonControl before any property setter can run, so this should be fine. A test should check that the default keeps the ribbon visible, and that setting False hides it and True shows it again.